Two product entry screens look finished but throw away what the user types. On the data entry screen, "Kaydet" does nothing. On the products screen, "Tamam" does not store the product either. Both should save a product the way the stock card does: refuse an empty name or a bad number with the same message, and otherwise store the product. The data entry screen should then clear its boxes for the next product, and the products screen should close. These screens, and the product list screens reached from the main window, need tests that open them as a user does, from the main window.

Today the data entry screen's "Kaydet" button is created and placed in the designer, but nothing is attached to its Click event, so pressing it does nothing. The products screen has three boxes (name, barcode, price) and a "Tamam" button, and that button probably stores nothing yet. Only the stock card validates and saves. Its BtnSave_Click checks for an empty name with "Ürün adı boş olamaz.", then reads each number box through a private Read. That Read trims the text, returns the stored value when the box still shows what was loaded, returns 0 for empty text, and accepts a non-negative decimal parsed with ReportViewer.dfr(). Anything else marks the first bad box as invalid, which brings up "Lütfen geçerli bir sayı girin." and moves focus to that box.

I want the two smaller screens to follow exactly those rules, not a near-copy of them. So I am moving the parsing into an internal static Read(box, ref invalid) and the refusal into CanSave(owner, name, invalid), which checks the name first and then the invalid box. The stock card's private Read becomes a thin wrapper that still returns the stored value for untouched boxes. The static Read returns 0 for a bad box instead of a stored value, because it has none. That is harmless: CanSave refuses whenever invalid is set, so the number is never saved. Duplicating the checks in each form would let the messages and order drift apart, and the order matters, because an empty name must win over a bad number, as it already does on the stock card.

In DataEntryForm the handler builds a Clss_Urunler from the trimmed boxes and saves it through SessionStore. It then clears every box, including the note box that is not saved, and puts focus back on the barcode box. In ProductsForm the handler fills currentProduct, saves it and calls Close(). I also have to wire saveButton.Click in the data entry designer, or the handler is dead code.

For the tests I want a helper that builds MainForm2 and clicks a tool strip entry by field name, as a user would. It then finds the opened form in Application.OpenForms, runs a check and disposes the form in a finally block. That only works if the main window's entries show their forms, which probably holds but is worth confirming. The data entry test types "42,5" and expects 42.5m. That depends on the culture ReportViewer.dfr() returns using a comma as the decimal separator, which I still need to check. After the save, every box it typed into must be empty, and the stored product is found through GetProducts by its tagged name, so `Single` also shows that exactly one product was saved. The products screen test asserts that the form is disposed after the click, and that GetBarcodes for the new stock id returns just the typed barcode. That second check ties the barcode to the product, not only to the product's field.

The product entry test and the "other" menu test cover screens that probably load their data asynchronously, so they wait with PumpUntil. They wait for the info label to end with the product count, or for the picker grid to have rows, before asserting. They then pin down that no row is current on opening, that the selection checkbox is hidden, and that typing a lower-case search narrows the list to the tagged product. The tagged name and barcode keep these tests independent of other data in the store.

The existing ProductBarcodesForm test builds the form but never shows it. The grid probably generates its rows only once the form's handle exists, so I am adding form.Show() before the rows and the hidden stokId column are read.